The interop declarations for the Chilkat 9.5.0 COM library are missing the usual coclass-facing names for several objects. Methods such as `LoadTaskCaller` already take a `Chilkat_v9_5_0.ChilkatTask`, but no such type is declared, so the project does not build. Callers also cannot write the normal `new ChilkatUrl()`, `new ChilkatTaskChain()`, `new ChilkatUpload()` or `new ChilkatTrustedRoots()`. These names should exist as the standard COM interop types for the task, task chain, trusted roots, upload and URL objects. Upload and trusted roots should also expose the Chilkat event interface, as the other event-raising objects do.

Right now this file declares only the raw `IChilkat*` interfaces for task, task chain, trusted roots, upload and URL. Each one has `ComImport`, a `Guid` and `TypeLibType(4288)`, and its members are marked `InternalCall`. Other declarations refer to `Chilkat_v9_5_0.ChilkatTask` as a parameter type, for example `LoadTaskCaller` in the trusted-roots interface. The same name is used as a return and parameter type across other files, such as `DownloadRssAsync` and the `LoadTaskCaller` on the auth and websocket interfaces. Nothing declares it, and the same goes for `ChilkatTaskChain`, `ChilkatTrustedRoots`, `ChilkatUpload` and `ChilkatUrl`.

The gap is the second half of the normal tlbimp pattern. For each coclass there is the `IChilkatX` dispatch interface, and beside it a same-named `ChilkatX` interface. That second interface is `ComImport`, carries the same IID, derives from `IChilkatX` and has `CoClass(typeof(ChilkatXClass))`. The C# compiler uses that attribute to let `new ChilkatX()` create the class while the declared type stays the interface. The other files I am touching follow exactly this shape for AuthGoogle, AuthAzureAD, Hashtable, Prng, CreateCS, WebSocket and the rest, so I will mirror it here.

I could instead rewrite every `ChilkatTask` reference to `IChilkatTask`. That would work against the pattern the rest of the project uses, and it would still leave callers without `new ChilkatUrl()`. Turning the names into classes is also wrong, because the signatures expect interface types marshalled with `UnmanagedType.Interface`. The coclass-interface approach fixes the missing types and keeps the `new` syntax with one small declaration per object.

Each new interface must reuse its base interface's IID. For task chain and URL I can confirm this directly, since they take `ccad6703-…` and `26823e1f-…` from `IChilkatTaskChain` and `IChilkatUrl`. For task (`F312552A-…`), trusted roots (`8b32e2e7-…`) and upload (`d72e7f04-…`) I still need to check the GUID against the matching `IChilkatTask`, `IChilkatTrustedRoots` and `IChilkatUpload` declarations. A mismatch would make the cast fail at runtime even though the code compiles.

Event support is the other edge. Trusted roots and upload raise progress and abort callbacks, so their interfaces should also derive from `_IChilkatEvents_Event`, as websocket and the OAuth objects do. Task, task chain and URL stay plain. The URL interface only declares `GetImplAddrStr` and `ParseUrl`, and task and task chain are handles rather than event sources.

Several things depend on names defined elsewhere. Each `typeof(ChilkatXClass)` needs a matching class for these five objects, and `_IChilkatEvents_Event` has to be in the namespace; I should confirm both. The Rss file's `IChilkatRss` is declared without `ComImport` or `Guid` because its IID is not known, so whatever `ChilkatRss` is must be handled in that file, not here. A test should check four things. The assembly must compile with the `ChilkatTask` references resolved. Reflection on `ChilkatUrl`, `ChilkatTask`, `ChilkatTaskChain`, `ChilkatUpload` and `ChilkatTrustedRoots` should show each is an interface, that `CoClassAttribute` points at the expected class, and that its `Guid` equals its base interface's. Upload and trusted roots should be assignable to `_IChilkatEvents_Event`.